The park editor tests are slower and more awkward than they need to be. Several facts repeat the same opening steps: one only checks that Edit Park opens the design camera before another opens it again to add a piece, and the undo/redo-of-a-move fact repeats a tap and drag that the add-undo fact already performs. Each fact pays for a full host start. The kept-state tests also stop the shared server by hand through reflection, though a restarted host now owns it. The suite should cover the same behaviour with fewer starts and rely on the host for server cleanup.

Today this test class holds the server in an untyped `server` field. `StartKept` copies `host.Server` into it, and `Restart` casts it back to `Server.GameServer` to hand to `Host.Start(dir, ...)`. `Dispose` then stops the host and also calls `Stop` on that object through reflection. That made sense when a host started with someone else's server left it running. The battle tests now describe a different contract: the last start stops the server that the first made, because the next start takes it over. Under that contract the reflection call is at best redundant. At worst it stops a server that the host has already stopped.

So I drop the field. `Restart` passes `host.Server` straight through, and since `Host.Start` takes that type the cast goes away. `Dispose` only stops the current host and deletes the directory. For a fact that never restarts, the first host still owns its server and stops it. For one that restarts, `host` is the newer start, which has taken the server over. I'll leave a short comment in `Dispose` stating that ownership rule, as the battle tests do, so nobody re-adds the manual stop. `UnityEngine.UI` looks unused here, so that using goes too.

The other motive is cost. Every fact calls `Design()`, which starts a host and opens the editor. `EditParkOpensTheDesignCamera` asserts only the camera mode and `Editor.OnDesign`. The adding fact begins with exactly that `Design()`. Folding the two together keeps both assertions for one start: the design-camera checks first, then the stock, coin and refusal checks. The name has to say it covers both.

The move undo/redo fact is the subtler merge. Its steps are: pick box `002_005`, tap above it, drag `cursorMove/colMoveX` to the right, tap the ground, undo and redo. The add-undo fact already taps that box and drags that handle. It does so to show that a handle touched without a drag records nothing and that a new change drops the redo. I'll capture the box position before the tap. After its existing assertion that `GetActionCount()` is 1, I'll record the moved position, tap the ground, then undo and redo.

The point to get right is which step undo hits. The add was undone earlier, and the drag clears the redo, as `IsRedo()` going false shows. That leaves the move as the only recorded action, so undo must return the box to its original spot rather than bring the added piece back. The box's starting position is read after the add has been undone. I'm assuming the add and its undo don't shift `002_005`, and the old standalone fact's starting state gives the same baseline. `TapGround` before undo stays, to clear the selection as the old fact did. The comment above the fact and its name should also mention the move.

What the merged tests must still pin down: the design camera mode and `OnDesign`; the free-from-stock, then coins, then refusal path for piece 30; the undone add parked with its stock returned, and redo taking both again; no step recorded for a handle tap without a drag; the redo dropped by a new change; the moved box going back to exactly its old position on undo and to exactly its moved position on redo; and no faults on the host throughout. The menu's other-park and visitor checks move into the connect tests in the same spirit, so this class doesn't need to cover them.